The query that loads every category a product belongs to is hard to read. In its category join, the pair of product-in-category row and product is named `c`, as if it were a category. Clean up the naming so readers aren't misled.

The query starts from ProductInCategoryUtilities.LoadProductsInCategoriesByProductGuid(ProductGuid). It joins those rows to ProductUtilities.LoadAllProductComplete() and builds an anonymous pair of `ic` and `p`. It then joins that pair to LoadAllCategories(). In that second join, the outer key selector is written as `c => c.ic.ProductCategoryGuid`. Its input is the pair, not a ProductCategory. Yet the inner selector uses `c` for a real category, and the result selector takes `(e, c)` with `e` as the pair.

Each lambda has its own scope, so this probably compiles and returns the same categories today. The problem is that a reader has to work out that `c` means two different things. I will rename the outer selector's parameter to `e`, to match the result selector. The join keys, the result, and the returned AllProductCategories stay the same. No other code needs to change, and an existing test of this lookup should keep passing as it is.